Area breadcrumbs are not per player. They use one fixed marker colour, so the team cannot tell who has already been into an area. When a player first steps into an area during a level, a breadcrumb should appear where they are standing, in that player's own colour. Each player should get their own marker in each area, even if a teammate already has one there. The existing door breadcrumbs should keep their current colour and behaviour, and the area setting should still turn this feature on or off.

Right now every breadcrumb goes through Drop(position), which creates the marker object 0.05 units above the hook point. BuildModel(parent) colours the unlit capsule with MarkerColor, and the EffectLight also gets MarkerColor. The doc comment says both use the same colour so the model and its glow always match. That property has to hold when the colour varies too. Drop uses one colour source for both, and there is no way to pass a different colour in. The visited sets (unlockedDoors, openedDoors, visitedAreas) are keyed only by a pointer. So nothing can tell one player's visit to an area from another's.

I'll give Drop an optional nullable colour that falls back to MarkerColor. It resolves the colour once and passes the same value to the light and to BuildModel, which now takes the colour as a parameter. The door paths keep calling Drop(position) and look the same as before. I could write a second Drop variant for players, but that would duplicate the object, model and light setup and the try/catch that keeps failures out of the game's Harmony-patched calls. Threading the colour through one path avoids that.

For deduplication I'll add a separate set keyed by (area, player), with the player as a ulong id, rather than changing visitedAreas. A set keyed by area alone would suppress a second player's marker in the same area, which is exactly what I want to allow. Leaving visitedAreas untouched keeps whatever currently depends on it working as it does. The new set is cleared in the same reset as the others, so each level starts fresh. The new entry point checks AreasEnabled before it records anything. If the option is off, the visit is not remembered, and turning the option on mid-level still gives a marker on that player's next entry into the area. The Add result is both the check and the record.

Something still has to call this when a player enters an area and supply that player's id, colour and position. That hook lives elsewhere, and I need to check that it passes a stable per-player id and the colour the game actually shows for that player. I'm also adding an alias of Object to UnityEngine.Object here, which probably avoids ambiguity with System.Object in code that destroys Unity objects.

A test should confirm the following. The same player entering the same area twice gives one marker. Two players entering the same area give two markers, each in its own colour. The light colour and the capsule material colour match for each marker. Door markers still use MarkerColor. After a level reset, entries produce markers again. With AreasEnabled off, no player markers appear.